The named trail search's callback class has handler signatures that don't match the types the native finder hands over. TrailFound takes NativeTrailResult_t and NewCenterOfSearch takes SearchPoint_t. The callbacks need to accept what the finder actually passes so the search builds and results are copied correctly.

Today TrailFound receives a NativeTrailResult_t pointer and passes it to CSharpImports.new_TrailResult_t. It wraps the returned copy in a TrailResult_t and inserts it into the result list. The finder's pointer is only valid during the call, so that copy is essential. The helper that makes the copy takes a glo.TrailResult_t pointer and returns an fnd.TrailResult_t allocated through Module1.@new. The callback's parameter type has to be glo.TrailResult_t for the call to line up. I'm qualifying it with the glo namespace rather than introducing another alias, because an unqualified TrailResult_t here already means the managed wrapper class. In the same way, NewCenterOfSearch should take SearchPosition_t, which is probably the type the finder's interface declares, instead of SearchPoint_t.

The handlers' bodies don't change. NewCenterOfSearch stays empty, and the insertion logic in TrailFound is untouched. Any subclass that overrides these virtual methods still needs a look so its signature follows. A test should pin down two things. First, a trail reported through TrailFound lands in the list as an independent copy. Second, clearing the results disposes each result without freeing the finder's own buffer.